When a collective export asks for its target folder, the folder picker does not open in the database export folder set in the settings. The user has to browse there by hand every time. It should start in that configured export folder, as the other package dialogs should.

Right now PaketordnerWaehlen calls Dienste.Datei.OrdnerWaehlen with only the export title, so no start folder reaches the picker. The settings already store a database export path under Einstellungensatz.DbExportPfad. I read it with Dienste.Einstellungen.Lies and hand it over as the start folder. That needs a using for EPOS.UI.Dialoge.Admin, where Einstellungensatz lives. The settings lookup stays at the call site so the file service keeps no knowledge of which setting belongs to which dialog.

The other package choosers change the same way. Single export uses DbExportPfad, import uses DbImportPfad, and the catalog and tap-profile imports use their own folders. The dialog service gains start-folder overloads of OrdnerWaehlen and the others. When the passed folder is blank, it falls back to AllgemeinPfad, so an empty DbExportPfad still opens somewhere sensible. A test should check that the export picker gets the DbExportPfad value, and that an empty setting leads to the general folder.